The Rhino unit scale and transform helpers are moving out of the old SolviFen class into their own Rhino glue class. The frame topology builder still points at the old location, so it no longer builds. It should read the CAD scale from the new home and compile cleanly again.

FrameTopologyBuilder sets its ScaleToCad field from SolviFen.SolviFen.mScaleToCAD. The node coordinates and the ModelData tolerance and construction-plane code are all switching to ZenviNia.GGRhino.GGRhino.mScaleToCAD, mScaleFromCAD and the transforms. This class has to follow, or it keeps referring to the old location. I keep the fully qualified ZenviNia.GGRhino.GGRhino path, as the old reference was fully qualified, rather than adding a using. That keeps the change small and avoids clashing with other names in this file. The value is still a model-to-CAD factor that is 1 until setScales runs, so ScaleToCad is still captured when the builder is created.

The guide-curve picker compares go1.CommandResult() with Result.Success. With the surrounding namespace changes, the bare Result probably no longer resolves to Rhino.Commands.Result, or it becomes ambiguous. Spelling out Rhino.Commands.Result.Success removes the doubt without touching the using block. Other callers of the SolviFen helpers still need a look. A test should check that ScaleToCad matches mScaleToCAD after setScales for a document in millimetres.